In the page code that fetches an item's photo from the GetItemPhoto endpoint, the variable holding the service reply is named xmlPLU. That misleads readers, because it holds a photo lookup response and not PLU data. Give it an accurate name on every page that repeats this block.

The page builds a URL for api/Custom/GetItemPhoto from the item id and TecDocNo, then stores the result of WebAPI.Call in a string named xmlPLU. It treats a null or empty value as no picture and otherwise feeds it to LoadXml, taking the image URL from the root's child nodes. The name xmlPLU probably comes from some other call with a PLU payload. Here it says nothing true about the data, which makes the block harder to follow next to the other pages that use the same pattern.

I'm renaming it to response, a plain neutral name. I'm not pulling the whole block into a shared helper, because a rename keeps the scope small and leaves behavior untouched. The null and empty check, the LoadXml call and the murl loop keep the same logic. Every use of the variable inside the block has to change together. The sibling pages that copy this fetch get the same rename so they stay consistent. No test is needed beyond a clean build, since nothing observable changes.